Reminders that have been deleted still appear. The shown-reminders list and the check for whether any reminder is pending both count rows with Deleted set, as long as their Status is still FALSE. A user who deletes a reminder keeps seeing it, or keeps getting told there is one. Only reminders that are not deleted and not yet handled should appear or count.

Right now GetShownList selects every Reminder row with Status = FALSE, and its doc comment says outright that the Deleted flag is ignored. HasReminder runs the same filter inside a COUNT(*). Deleting a reminder sets Deleted but probably leaves Status untouched. So the row stays in the shown list and keeps HasReminder returning true. Only ChangeStatus takes a row out of that set.

The fix is to add Deleted = False to both queries so they stay in step. If only one changed, the indicator could say a reminder exists while the list is empty. I could filter in code after reading the rows, but that would still leave the COUNT wrong, so filtering in SQL is the better choice. The doc comment on GetShownList also has to change to the new rule. Other queries on Reminder still need a look for the same gap. A test should cover four rows: deleted and unhandled, not deleted and unhandled, handled, and deleted and handled. Only the second should appear in the list, and the count should be 1.